The tag enumeration names that the model wrappers use are inconsistent and hard to read. Examples are SuccessQuittanceWithoutCompletion, SuccessSummary and LppSalDatRes_Status_Success. The names should plainly describe each element so readers can see which XML element a property reads. The same element should get the same name across every model class.

In this tax-at-source success wrapper, the quittance property reads SdcTag.SuccessQuittanceWithoutCompletion and wraps it in a TaxAtSourceTotalsConsumer. ChangesConsideredUpTo casts SdcTag.SuccessChangesConsideredUpTo to DateTime. The summary reads SdcTag.SuccessSummary. The enumeration is being renamed project-wide to short, descriptive names: Summary, ChangesConsideredUpTo, Processing, UserAgent and so on. These references have to follow. I give the quittance the domain-prefixed name TaxAtSourceQuittanceWithoutCompletion rather than a bare QuittanceWithoutCompletion. The AHV/AVS wrapper gets AhvAvsQuittanceWithoutCompletion, and the two quittance elements would otherwise need one shared name.

The summary class's AllowedSdcRootTags must switch to SdcTag.Summary, because the root tag it checks has to match the one this wrapper passes in. That file is changing too. The getters' behaviour stays the same here: the null checks and the non-nullable DateTime cast, which still throws if the element is missing, are untouched. What still needs a look is whether each renamed enum member still maps to the same XML element name and namespace. A test should parse a sample success response and assert that Quittance, ChangesConsideredUpTo and Summary resolve to the same values as before.